The CLI source has picked up small style inconsistencies that make it harder to read and maintain. The custom app reader re-casts an object it already has a typed local for, and it builds the .env path twice. One static helper uses a lowercase method name that breaks C# naming conventions. Tidy these up so the code reads consistently, with no change in behaviour.

In CustomAppReader the OAuth check casts customApp.AppDefinition to CustomHypersyncDefinition to read AuthType. A few lines above, though, customAppDefinition is already in use for the EnsurePackageAttribute calls. I'll read AuthType from that local instead. It is probably the same object, but I should confirm how it is assigned before relying on that. Inside that branch the code computes envPath, checks it with File.Exists, and then calls Path.Combine(directory, ".env") a second time for File.ReadAllText. Passing envPath instead removes the duplicate, and it guarantees the file read is the one that was checked.

The static helper getHypersyncSdkVersion gets PascalCase to match the rest of the codebase. That means updating its one call site in the version check. I'll also search the project for other callers. The major-version comparison against s_minHypersyncSdkVersion stays exactly as it is. The same conventions cleanup is going on across the CLI: field names, unused usings, and needless interpolated strings. None of this should change behaviour. Existing tests for a missing .env, missing OAuth variables, and an SDK major version below the minimum should pass unchanged. A test with authType "oauth" and a valid .env would confirm that the switch to the typed local still takes the OAuth path.